Several buff and scene methods hold one-use temporaries that only hand a value to the next call. An example is the `buff` local in `Buff_Rush`, which exists only to call `Init`. These should be folded inline so the code reads more directly, with behaviour unchanged.

In `Buff_Rush`, the coroutine waits `buffData.value` seconds and then adds that same value to `speed_forward`. After that it adds a `Buff_FirstAttackAward` component to the character's GameObject, stores it in a local `buff`, and calls `Init` on it. `Init` gets a `BuffInfo` built from the "key" entry of `buffDataDictionary`, and `character_goal` is passed as both causer and target. Finally it sets `buffEffect`. The local has no other use. I want to chain `Init` directly onto `AddComponent`.

The call order stays the same: the component is added first, then initialised, and `buffEffect` is set after both. The comment about the chained first-attack buff still fits and stays above the call. The same one-use temporaries show up in `Buff_FirstAttackAward`, `Buff_FinalDamageChange`, the raycast helper and `SceneController`, so I'm inlining those in the same pass. No test needs to change. A check that the rush buff still attaches an initialised first-attack buff after the delay would pin this down.